The code that reads the "was installed" and "is installed" marker files uses terse local names, `wasCnt` and `isCnt`. These make the parsing logic harder to follow than it should be. Anyone reading it should be able to tell at a glance what each string holds. The goal is clearer naming for readability, and behaviour must stay exactly the same.

The block checks whether `pathWasInstalled` and `pathIsInstalled` exist and reads each file's full text into a local. If that text is non-empty, it strips tabs and line breaks, takes the first run of digits and parses it with `int.Parse` under `NumberStyles.None` and the invariant culture. The results go into `wasInstalled` and `isInstalled`. The locals are named `wasCnt` and `isCnt`. The abbreviation is unclear; it probably means "content", but it reads like a count. That is misleading here, because the value is raw file text, not a number. I'll rename them to `wasInstalledText` and `isInstalledText`, which pair with the integers they feed and say plainly that they hold text. The same kind of rename is happening in neighbouring files, for example `sstat` to `subStatus` and `map` to `alertProfile`, so the naming stays consistent across the plugin.

This is purely local. Both variables live inside their `if` blocks, so nothing outside needs to change, and no other name in scope is likely to collide with the new ones. I'll keep the regexes, parse options and the existing comment exactly as they are. That includes the documented behaviour where content without digits makes `int.Parse` throw and the consumer return false. Any existing tests should pass unchanged, for example that "1\r\n" yields 1 and that an empty file leaves the value untouched.